The volume-flow calculation stores the duct's cross-sectional area in a variable named as if it held square feet. In fact it holds square centimetres until a later conversion. A comment has to warn readers about the mismatch, and it invites mistakes such as converting twice or skipping the conversion. Please rename things so the name tells the true unit, with no change in behaviour.

The current code computes the area from dDuctWidthCM × dDuctHeightCM for rectangular ducts, or π(dDuctDiameterCM/2)² for round ones. It puts the result in dAreaSquareFeet, even though that value is in cm². The next step multiplies by 0.00107639 to get ft², and the result goes into dAreaCubicFeet. That variable is also misnamed, since an area is not cubic, but it really does hold square feet. A comment reading "Despite the names, the area here is in cm²" is there only because the name is wrong. I rename the holding variable to dAreaSquareCM, update the two branches and the conversion line to use it, and drop the apologetic comment because the name now speaks for itself.

I am keeping the scope tight and leaving dAreaCubicFeet alone for now. Fixing that name as well would be reasonable, but it is a separate choice. The numbers must not change. A test should confirm that a 30 × 20 cm rectangular duct at 1 m/s still gives about 127.1 CFM, as the existing comment works out, and that the round branch gives the same _dVolumeFlowReadingCFM as before.